The raid end-to-end test stops checking at NGameClear. It confirms that the player ranks first and receives the silver, then taps straight through the clear screen back to the room. Nothing checks what the result dialog actually shows, so a dialog that is empty, wrong or never filled in would still pass. The test should also check what the player sees after a clear. The dialog should list the members by rank, each with their name and percentage share of the damage, and should show the silver the player earned, matching the server's reward.

Today the raid test drives the fight to the clear: the player's hits take at least a third off the boss, then Aria's client reports damage equal to the boss's hp. It waits for NGameClear, immediately taps ingame/btn_raid_result_waiting_room until the state is RaidReady, and only then reads clear.user to assert the player's rank is 1. Finally it compares the wallet with the reward. The dialog the player sees in between is never looked at. The in-game result handling probably needs work elsewhere so that dlg_raid_success is actually populated from the clear message; the test should pin that down.

The ordering has to change. The dialog is only meaningful before the way back to the room is taken, so the check sits between reading mine from clear.user and the tap. I'll look labels up through the current game state's uiRoot under ingame/AnchorCenter/dlg_raid_success. A label counts only when it exists and is active in the hierarchy; otherwise the lookup returns null, so a hidden or missing dialog is a plain mismatch rather than a null reference. The dialog fills in after the message arrives, so I wait with RunUntil, with the same 900 budget the tap uses, until the silver label under grp_reward/grp_bottom/grp_silver reads mine.reward.wallet.silver. Keying the wait on the server's own reward value, and not on a hard-coded number, keeps the test tied to what the server granted.

Once the dialog is up, I check the two ranking rows, grp_ranking_1 and grp_ranking_2, each with its lbl_id and lbl_exp_count, as one sequence. The expected order is the player's nickname and 75.00%, then Aria and 25.00%. The percentages are built with the same "{0:F2}%" format rather than typed as literals, so the expected text follows the formatting the dialog is meant to use. The split comes from how the fight is scripted: the player's share against Aria's.

I considered reading the dialog's backing data instead of the labels, but that would miss exactly the failure I care about, a dialog that never gets its text. The existing RaidReady tap, its failure message with the server log, and the wallet assertion all stay as they are. The scenario comment changes to say that the clear's dialog shows the ranks and the reward.